For stage data of version 12 and later, the unit attribute lookup for human characters reads the wrong unit record. The chara list now begins with event units, followed by the unit records. The lookup should map each chara index to its own unit record so attributes come out right, and it should not index out of range.

Right now getUnitAttibuteId takes the chara index, returns 2 for non-human classes, and for humans reads unitListData[_index][0], returning 1 when that field is 1 and 0 otherwise. That works only while the chara list and the unit list line up one to one. From dataVersion 12 the chara list carries event units in front of the unit records. So the same index points at the wrong unit record, and once _index reaches unitListData.Count it runs past the end. The class check through getUnitClassId still uses the chara index, and I'm leaving that alone.

I don't want to rework the lists themselves. For version 12 and up I'll get the unit index by subtracting the count difference, useCharaIdList.Count minus unitListData.Count, and for older versions I'll keep the index unchanged. An event unit then gets a negative index. In that case I'll skip the read and return 0, as for an ordinary human. A test should check a version 12 stage where a human unit record has field 0 equal to 1, a human event unit, and a stage older than 12.